On a first run the saved level records are not written correctly, because each "Lvl" entry does not hold the data for its own level. Level 30 never unlocks, even after level 29 is finished. Looking up the current level's saved info also finds nothing. Fresh saves should hold correct per-level records, and progress through the last level should unlock and be read back properly.

In the else branch for a first run, I build a fresh DataStore for level 1 and for levels 2 through 30. But I pass `data` to PlayerPrefs.SetString without re-serialising it, so each key gets whatever string `data` already held, not that level's record. I need to set `data = JsonUtility.ToJson(ds)` right before each SetString. A test should then see Lvl1 as level 1, unlocked, with 0 stars, and Lvl30 as locked.

The unlock path has an off-by-one error. After the loop, i equals currentLevel, and the guard `currentLevel < 30` skips index 29 when currentLevel is 30. Changing it to `<= 30` keeps the index within the 30 Levels entries. A test that sets LevelCompleted to 29 should see all 30 levels open, and with 3 it should see levels 1 to 4. The lookup after the level number is taken also builds the key with the "Level" prefix, but the records are saved under "Lvl". I am changing the key rather than the save format, so existing saves still match.